The mesh extrusion helpers in UtilsExt carry redundant casts in their float arithmetic, such as casting an int divisor to float when the other operand is already float. This is part of a code-quality cleanup. The noise should go while every computed value and the generated geometry stay exactly the same.

In the circle-section builder, `angle` is `Mathf.PI * 2.0f / (float)sectionNbPoints`. Because `Mathf.PI * 2.0f` is already a float, C# promotes the int `sectionNbPoints` to float on its own, so the cast does nothing. In the extrusion loop, `currentV` is `(float)i / (float)extrusionPathCount`. Here the cast on `i` matters: it is what keeps the division from being integer division, which would give 0 for every step below the path count. The cast on the divisor is redundant once the numerator is float. So I drop only the divisor casts and leave `(float)i` in place.

Removing both casts would silently flatten the V coordinates, so that is the edge case to avoid. The same cleanup pass touches GXTcurve, where renames and a `Mathf.Rad2Deg` constant replace hand-written code. A test should check that `angle` and the `currentV` values, and so the vertex UVs, match the current output exactly.